One of the profile section queries builds its SELECT without qualifying the profile table with the owner schema, unlike the other statements in this class. The table name therefore resolves against whatever schema the connection defaults to. That can miss the data or read the wrong table when the connecting user is not the owner. This query should target the owner's profile table, as the rest of the class does.

The SELECT text comes from GetSelectSql. It lists the requested fields, trims the trailing separator, then appends FROM and the bare SectionConst.PROFILE name. The caller that filters by user id and a list of sections uses it, and the comment there admits that the table resolves against the connection's default schema. The fix belongs in GetSelectSql. Patching the caller would leave the helper producing unqualified SQL for anyone else who uses it. Inside the helper I take this.Owner, and if that is null or empty I fall back to this.Dao.UserId. Then I emit owner, Db.Token.DOT and the table name. I assume the other statements resolve the owner the same way, but I still need to confirm that so the behaviour matches.

I also need to look for other callers of GetSelectSql that already prefix a schema, since those would now end up double-qualified. The comment at the call site has to be reworded so it no longer describes the old resolution. A test should build the statement with Owner set and with Owner empty. It should assert the FROM clause reads owner.PROFILE in the first case and uses the DAO user id in the second.